The captcha text generator shares one static Random across every request. When several pages make codes at the same time, that Random can be used concurrently and give broken or repeated codes. Making codes must be reliable under concurrent requests, and codes made one after another must still differ.

Right now iGbGen keeps one static Random, rnd, and giveString draws from it without any guard. The length comes from rnd.Next(gArguments[0],gArguments[1]+1), and the characters come after that. Random is not thread-safe. Two requests in giveString at the same moment can corrupt its internal state, and after that it can keep returning zero or the same values. The shared instance is there on purpose, as the comment says, so that codes made quickly in a row don't come from identically seeded generators. A new Random per call would bring that problem back.

For the picture classes the random numbers only feed visual noise, so a per-instance Random is fine there. For the text, I'll keep the static instance and wrap the whole body of giveString in lock(rnd). The return happens inside the lock, which is fine. Every later rnd use in the method has to be inside the lock too, so I'm locking the whole body and not just the first call. A test should call giveString from many threads at once and check that the lengths stay within the bounds and the output doesn't collapse into one repeated value.